The multiplayer menu script and several sibling gameplay scripts are hard to read. They carry empty public constructors, bare `return;` and `yield break;` statements at the end of methods and coroutines, float literals padded with trailing zeros such as `0.1700000f` and `100.0000f`, and casts like `(float)1` that add nothing. We want these scripts to read like ordinary hand-written Unity C#, so the per-aspect layout values and timings are easy to see and review. Behaviour must stay exactly the same: the same positions, sizes, wait times and scene loads.

Right now `mpmenu2` declares an empty public parameterless constructor. It also ends `Awake`, `OnGUI`, `mouse` and `keyboard` with a bare `return;`, and ends `loady` with `yield break;` after `Application.LoadLevel("skybattles-mp1")`. In `Awake` it assigns `x1`, `y1`, `y2`, `x2` and `x3` three times: once as defaults, once for camaspect "43" and once for "169". Every literal is padded, like `0.7050000f`. `OnGUI` builds its toggle rects with `100.0000f`, `33.00000f` and `66.00000f`, and `loady` waits with `WaitForSeconds((float)1)`. None of this changes what runs. It only hides the few numbers that matter, such as the inward shift of `x2` to 0.22 and `x3` to 0.705 for "169".

Each removal is a no-op, and I want to be sure of that before touching anything. The class has no other constructor, so the empty public one is what C# would give it anyway. A trailing `return;` in a void method and a trailing `yield break;` in an iterator do nothing. `0.5000000f` and `0.5f` parse to the same float, and the same holds for the other padded values. `Rect` takes floats, so passing `100`, `33` and `66` converts them implicitly to the same values. `WaitForSeconds(1)` converts the int the same way. The same reasoning covers `misexsnake`, where `Destroy(this.gameObject, (float)5)` becomes `5` and `0.2500000f` becomes `0.25f`, and `multipl`, where the half-second wait becomes `0.5f`.

I could go further and merge the duplicated "43" branch into the defaults, since it assigns identical values. I'm holding back on purpose. The existing comments describe the defaults and the "169" case separately, and this pass is strictly cosmetic. Restructuring the branches would make it harder to check that nothing changed. The same goes for the empty `Main()` methods and the empty `Awake` in `multipl`: Unity may still look them up by name, so they stay as they are.

The edge cases are small. Each integer literal must land on a parameter that is actually typed float, because an int overload would pick different behaviour. `Rect`, `WaitForSeconds` and `Destroy(Object, float)` all take floats here. The early `yield return null` frames in `destro` must stay, because the four-frame delay depends on them; only the trailing `yield break;` goes. Other scripts in the project probably share the same patterns and should get the same treatment, but each one needs a look to confirm there is no constructor with real logic in it.

Since nothing should change, a test should pin the observable values. After `Awake` with camaspect "43", "169" and some other string, `x1`, `y1`, `y2`, `x2` and `x3` should equal 0.5, 0.17, 0.78, 0.13, 0.77 for the first and last, and 0.5, 0.17, 0.78, 0.22, 0.705 for "169". `spmaster.score` should be 0 and `mpmaster.mouse` false. The toggle rects should use 100 by 33 and 100 by 66. `loady`, `Start` and the `multipl` coroutine should still wait 1, 0.25 and 0.5 seconds before their scene load or arming.